The data commands send the old data operator a legacy constant such as CHECK_CAN_SALE, not an operation name that matches the Web* command that calls it. The drug-availability check should use the operation name that pairs with its command, like its sibling commands, so each command maps plainly to one operation.

Right now WebCheckIsDrugsExistCmd builds its object array, sets oldParas.type to OpCommandType.CHECK_CAN_SALE, passes the array as data, and stores whatever OldDataOperator.Instance.DoDataOperate returns in simpleRespone.data. The operation names are being moved to Web*-style members across all the handlers (GET_CO_DRUGS becomes WebGetCoDrugs, GET_CONFLICTS becomes WebGetDrugConflicts, and so on). So this handler has to point at the matching member, and the summary comment that names the operation has to change with it. I could keep CHECK_CAN_SALE as an alias, but two names for one operation would drift apart again.

The new member's spelling is unclear: it reads "Exiest", while the class name says "Exist". The reference has to match the enum exactly, not the class name. The operator's dispatch probably needs its case updated to the new member too, and that still needs a look. A test should confirm that running the command hands the operator the new type with the same data array, and that the response data comes back unchanged.